The iSeries ASCII drivers need to work end to end. That means reading the process value, setpoints and firmware, rejecting malformed replies, and covering the ith variant. The register descriptors lack a value type and enabled flag, and stale imports and call-site quirks linger. Measurements and metadata should come through correctly.

Today the iSeries driver registers its ProcessValue descriptor with only Unit, Name, Type and AllowUnitChange, so ValueType and Enabled stay unset. That probably means the measurement path never treats the register as a float or as active. The ith driver has the same gap on Humidity, Temperature and Dewpoint. It also adds Model and Family through DescriptiveAttr.Add, which would throw if the key already exists. Its firmware read uses ithRegisters.VERSION, while the iSeries driver uses iSeriesRegisters.FW_VERSION. I'll set ValueType to "float" and Enabled to true on every descriptor. Both firmware reads go through the shared FW_VERSION register, called positionally rather than with the named argument. Model and Family switch to UpdateDescAttr. I'm also dropping the using directives for Data, PersistentStorage, Filters and the others. Those namespaces probably aren't needed here.

Outside this file, the encoder's protocol becomes ProtocolType.iSeries, and DecodeError gains a GENERIC_ERROR value for replies that fail to decode. A test against an ASCII peer should pin the key behaviours. Firmware "VER 2.4" lands in Meta. ProcessValue follows changes in the peer's value, including negatives. The setpoint reply "2003E8" decodes to 100. A non-hex setpoint reply is left out of the measurement, and Read returns GENERIC_ERROR. The ith Temperature of 72.5 °F comes out as 22.5 in standard units.